The connection checkers should treat a malformed stored connection string, such as "Data Source" with no value, as an incorrect connection. Today the check throws before it can classify the failure, so callers get an exception instead of a checker error. This affects SQL Server, SqlCe and SQLite.

In the SQL Server checker, CheckConnection builds a SqlConnectionStringBuilder from connection.ConnectionString and sets the password before it enters the try block. The comment just above the try already says that any other failure, such as a malformed connection string, is reported as an incorrect connection. The builder's constructor is the step that parses the string, so a malformed string throws before the try begins and skips that handling. The SqlCe and SQLite checkers have the same ordering.

The fix is to move the builder construction and the password assignment inside the existing try in all three checkers. That keeps one error path instead of adding a separate catch around parsing. The IntegratedSecurity check has to move along with the builder, so Windows authentication still ignores a stored password. A test should feed "Data Source" with a password to each checker and assert that each returns ConnectionIncorrectError.